The device model classes import namespaces they never use, such as communication, data I/O, views, server and language-support namespaces. This blurs which layers the models really depend on. The models should import only what they use. They also need to keep compiling against a parameter-registration API that now expects every callback to be stated explicitly.

In this model file, the baud-rate parameter registration passes convertCallback, convertBackCallback and isVisibleCallback by name. It leaves canConvertCallback, validateCallback and isEnabledCallback unstated. Those omitted callbacks are probably losing their default values in the registration method. If so, every call site has to pass them, even as null. Other models hit the same thing: some need an explicit isVisibleCallback: null, and some need a positional null after the validate lambda, before minValue. I'll pass null by name here, so the argument order stays readable and the visibility lambda still binds to isVisibleCallback. Passing null should keep the current "no callback" behaviour, but I still need to confirm that the registration code treats null the same as the old default.

At the same time I'm dropping the usings this file doesn't need: Oilmaster3.Communication, Models.Module, Services.DataIO and MultiLanguageSupport. I keep Core.Session and the System namespaces. Before I remove each one, I'll check that no type in the file still resolves through it, for example that the Oilmaster3 enums live in Models. A compile is the main proof. A test could also pin down that the baud-rate parameter is visible only when the CAN mode is Proprietary.